Each test class that needs to split a game run's log into the text printed by each `show` command keeps its own private copy of the same regex helper. The copies can drift apart. Every test should share one way to read the per-`show` screens from a run's log.

SocialTests and AccountTests each define a private static Screens(log). Both use the same regex: match "[Host] show" and a newline, capture lazily up to "[Host] end" in single-line mode, and return the captured groups in order. Any fix to that pattern, such as for a different line ending, would have to be made in every copy. GameRun is the harness that produces the log, since Play returns the collected output, so it is the natural owner of a public static Screens. I'll keep the regex exactly as it is so the behaviour doesn't change. GameRun's file then needs System.Linq and System.Text.RegularExpressions imports.

After that I delete the private copies and change every call to GameRun.Screens. That includes AccountTests' Screen wrapper, which takes the last screen, and SocialTests' WithB. Other test classes may have their own copies too, so that still needs a look. No new test is needed. The existing assertions that index into screens already fix the order and contents.